When a guild resource info packet is re-read into an existing GuildResInfoNode and the flag or founder count has changed, the lists keep stale entries and grow past the received count. Each list should hold exactly the entries from the latest packet.

Today, after reading m_bFlagNum, the loop reuses existing Flag objects only when m_flagList.Count already equals the new count. Otherwise it appends new entries, but it never removes the old ones. So if a node is deserialized a second time with a different count, the list ends up as the old contents plus the new ones: too long, with stale flags in front. The founder list after m_bFounderNum works the same way and has the same problem. The bytes read from the cache don't change on either path, so parsing stays aligned. Only the list contents are wrong.

The smallest fix is to clear each list before its loop whenever its count differs from the new count. The existing loop body can stay as it is: the count check inside it still sees a mismatch, so it appends, and the list ends at exactly the new count. When the counts match, nothing is cleared and the objects are reused as before. A count of zero with a non-empty list now empties the list. The comment above the loop needs updating to describe this. A test should decode twice with counts going up and then down, for both flags and founders. It should assert the list length and that no stale values remain.